Saving an OpenKsk sketch and reading it back does not work reliably. With a comma-decimal culture such as German active, the save does not load back as the same sketch. A graph that has no edges loses its declared objects on import. Files that use self-closing empty elements instead of open/close pairs throw off the reader. Text items containing characters like < or & produce broken XML. Saved files should round-trip the same model regardless of the user's regional settings or how empty elements are written. Saving and reloading is the core way users keep their sketches.

The exporter's Item writes its body with String.Format("{0}", body). That uses the current thread culture, so under de-DE a float value comes out with a comma decimal. The text is also written raw, so a name like "<a> & b" yields malformed XML. I'll format bodies with CultureInfo.InvariantCulture and pass the result through SecurityElement.Escape. The exporter then needs System.Globalization and System.Security. This is better than patching every call site, because Item is the single point where bodies become text.

On the reading side, the list unformatting in OpenKskEnvironment walks the characters and toggles a skip flag at each comma. When EUROPEAN_DECIMALS is set, one comma in each pair is a delimiter and is replaced with DELIM_2. The other, decimal, comma falls through and is simply dropped, so "1,5,2,25" loses its decimals. That comma should be appended unchanged. The UNINTL step probably turns it into '.' afterwards, but I still need to check that.

The importer's Advance tracks currentLevel against targetLevel. It assumes every element has a matching end tag, and ReadBody uses readOnPass to signal that one level must be dropped. An element for which XmlReader reports IsEmptyElement has no end tag, so the level count drifts. I'll set readOnPass from IsEmptyElement whenever Advance lands on an element. If that element is deeper than the target and gets skipped, I'll clear the flag and decrement currentLevel right away. When the empty element is the target, the flag stays set, so the next Advance drops the level just as it does after ReadBody. The shallower-element early exit is unchanged; the flag is set there too, and I need to confirm that is harmless. The alternative is wrapping the reader to expand empty elements, but that is heavier than fixing the level bookkeeping in one place.

Separately, the graph-reading loop commits the object bag only once the edge section begins. With zero edges, finishedDeclArea stays false and the strokes never reach the model. After the edge loop, I'll call CommitObjectBag if finishedDeclArea is still false.

The tests should pin down five things. First, a stroke exported under de-DE reads back with one change. Second, the same export with its edge elements stripped by regex still yields one KStroke. Third, the export with every empty open/close pair rewritten as a self-closing tag still yields one change on the stroke and one ChangeObject overall. Fourth, Item escapes text so that XmlDocument recovers "<a> & b". For UnFormatFloats and UnFormatDoubles, I'll flip the private static EUROPEAN_DECIMALS by reflection and check 1.5f, 2.25f and 0.5. Finally blocks must restore that field and the thread culture, so other tests aren't affected.